The pricing screen subscribes to its view model's property changes when its view is set up, but never unsubscribes. Each time the view is rebuilt, for example after navigating back to it, another handler piles up. Old handlers keep touching destroyed views and adapters and keep the old view alive. The subscription should last only as long as the view does.

Right now the setup code attaches an anonymous lambda to ViewModel.PropertyChanged. It refreshes the duration, distance and special-offer adapters by hand, because those collections are handed to the adapters directly and not through bindings, and it presumably also updates savings visibility. The lambda captures local RecyclerViews such as specialOffersRecyclerView. The view model probably outlives the fragment's view, so every recreation of the view adds another handler that is never removed. The stale handlers call NotifyDataSetChanged on adapters whose views are gone, and they keep those views from being collected.

An anonymous lambda can't be detached, so I'll keep the handler in a field and subscribe through that field. In OnDestroyView I'll unsubscribe, clear the field and then call base. OnDestroyView is the right place rather than OnDestroy, because the captured objects belong to the view's lifecycle. The null check covers a teardown where setup never ran. A test should destroy and recreate the view, raise a change on MatrixDurationItems and check that only the current adapter is notified.